Callers of the GUI helpers have to pass the same values every time. Those are a scale factor of 1 when scaling rects to pixels, `true` for a button's enabled flag, and `false` for background dots. This clutters the GUI drawing code. The common case should be callable without these values, while existing calls keep working unchanged.

`SFTools.ScaleAndRoundToPixels` takes a rect as fractions of the screen width and a `scaleFactor`. It scales by that factor, then by `Screen.width`. `SFTools.Button` takes an `enabled` flag and calls `GUI.Button` when it is true. `GUIManager.DrawBackground` takes a `dots` flag. Every call has to spell these out, even though most probably pass 1, true and false.

I could add overloads, but optional parameters with those defaults are simpler. They give the same behaviour and add no new methods. Existing calls with explicit arguments still bind the same way. One thing to check is whether another overload taking fewer arguments exists, because that would make calls ambiguous. The call sites that pass the default values can then be shortened, probably in the files not open here. Tests should pin that the rect from `ScaleAndRoundToPixels(ref rect)` matches the rect from an explicit factor of 1. They should also check that a `Button` call without the flag goes to `GUI.Button`.